Missions that span several games lose their saved progress unless they are of the "coherent" kind. After a refresh or an unfinished game, such a mission's count restarts from zero instead of the saved total. Progress earned in earlier finished games should carry over for every multi-game mission.

When a mission loads from PlayerPrefs, it reads grade, target and progress, then sets the baseline m_iOldProgress. Right now only missions with m_bCorherentMission set and m_bOneGameMission clear get the saved m_iProgress as that baseline. Every other multi-game mission gets 0. As I read the rest of the class, refresh events probably add to this baseline, and quitting a game that isn't finished probably rolls progress back to it. For a non-coherent multi-game mission, that means the count drops back toward zero and the saved total is gone. The coherent flag has nothing to do with whether progress should persist across games. Only the one-game flag does, so I'll make the condition depend on !m_bOneGameMission alone.

One edge case needs a look. When no progress is saved, the progress key defaults to -1, so the baseline would be -1. Coherent missions already get this today, so I'll check that whatever reads the baseline tolerates it.

For tests, I'll seed a multi-game, non-coherent mission with a saved target and progress, play a game, and leave it unfinished. Progress should return to the saved value, not 0. A one-game mission should still start from 0.